Magic values are scattered through the channel sync add-in as bare literals. Examples are the "empty" affiliate description marking an EPG source with no data, the -1 that means background scanning is off, dialog timeouts, the settings file name and the mutex name. Each should be named once in a shared place, so its meaning is clear and it can't drift between call sites.

In this file, GetBackgroundScanPeriod starts from -1 and returns it when the device is missing or periodic scanning is off. Three places set an Affiliate's Description to the literal "empty": the service-target branch and both branches of the affiliate lookup, reused and new. That string works as a marker that the EPG source has no data, so every writer and any reader have to agree on it by hand. I'll replace the -1 with Constants.EPG_DISABLE_BACKGROUND_SCAN and the three "empty" assignments with Constants.EPG_SOURCE_IS_EMPTY, and reword the comment to talk about "no period" rather than -1.

The values must stay the same: -1 and "empty". Affiliates already stored in the database carry "empty", and callers probably compare the period against -1, so changing either value would silently break them. A separate named constant per meaning is better than one generic sentinel. The other files get the same treatment for their own literals: the dialog timeout, the settings file name, the mutex name, the MCE EPG id parts and the DLL name. Code that reads the description back or checks for -1 still needs a look so it uses the same constants. A test should check that both constants keep their old values and that a missing device still returns the disabled period.